The colour-management state-machine code no longer builds against the current shared scanner, printer and unit enumerations, whose member names have changed. This class still refers to the old names: the parallel load position, the colour and monochrome printer colour spaces, the colour scan mode, and the internal-scan and scanner unit types. It needs to compile again and behave as before. Center-load detection, colour-over-monochrome printer selection, the 25% sheet-size margin and the 1/1200-inch scan window must keep working. The accounting scan record's image-type text will follow the new scan-mode name.

Right now the constructor sets UseCenterLoad from scannerInterface.LoadPositions.HasFlag(LoadPositionType.Parallel), and it reads this only once. If the printer lists PrinterColorSpaceType.Color among its valid colour spaces, it picks that one. Otherwise it uses Monochrome. SetAccountingScanRecord writes ScanModeType.Color.ToString() into the imageType element. The sheet-size parsing takes SHEETHEIGHT and SHEETWIDTH, adds a 25% margin and converts them from unitType.InternalScanUnits. The scan window then converts offset, width and length back into unitType.ScannerUnits. None of these member names fits the enumerations as they now stand, so this is a rename job. The logic stays as it is.

The mapping I plan to use is this. Parallel becomes LoadPositionType.Center. Color and Monochrome become PrinterColorSpaceType.SRGB and SGray. ScanModeType.Color becomes COLOR24BIT, which matches the ColorScanMode case in the scan-mode switch elsewhere. Both unit names become unitType.inchDiv1200. For ScannerUnits this mapping has support: the accounting print record in the related class labels its width and length as 1/1200 inch, and its comment ties that to the scanner unit. For InternalScanUnits I still need to check that the SHEETHEIGHT/SHEETWIDTH values really come in 1/1200 inch. If they don't, the 25% margin gets applied to a wrongly scaled number and the scan window comes out the wrong size. I also need to check that Center is the flag the scanner actually reports for center feeding, and not some other position. A wrong flag would not break the build. It would only quietly change the x offset.

I considered adding compatibility aliases to the enums so this file wouldn't need editing. I'm not doing that. Other classes in this namespace and in the stitching wizard are moving to the new names in the same pass. Keeping two names for one value would mean readers have to guess which one is meant. The construction-time read of LoadPositions, the 1.25 factor, the zero yOffset, and the 1-then-255 overwrite further down all stay as they are.

One change is visible from outside. The imageType element in the accounting scan info now holds "COLOR24BIT" instead of "Color", because it is built from ToString(). Whatever reads galretiaScannerProp_propAccountingScanInfo probably matches on that text. I need to check that the consumer accepts the new spelling. If it doesn't, I'd write the expected literal here. I won't just assume the accounting side doesn't care.

Some other places need the same edit. The sibling class that sets PrinterColorSpace and writes the print accounting record needs the SRGB/SGray and pixels/inchDiv1200 renames. The scan setup switch needs the same, and so does the stitching wizard, which changes its error handler modes and units. The stitching wizard now multiplies by 1000 after converting to inches instead of converting straight to mil, which should give the same integer result. I'll also search the rest of the solution for any remaining old member names.

For tests, I want a scanner mock that reports the center-load flag, and I'll assert that UseCenterLoad comes out true. I'll check that a printer offering SRGB gets SRGB, and that a printer without it gets SGray. A SHEETHEIGHT of 40 should produce the same converted length as 50 given directly in 1/1200 inch. A value written with a comma as the decimal separator should parse the same as one with a point. I'll pin the accounting scan XML string so the imageType change is visible. The converted xOffset, width and length in scannerOptions should match what they were before the rename for the same inputs.